The link collection class in the DynamicHelp namespace uses a local enumerator variable named with an unclear numeric suffix, `enumerator1`, in AddRange, the key lookup and CalculateIndexes. The sibling collection for LinkGroup has the same habit. The names should be plain and consistent across both collections so the iteration code reads cleanly and the two classes stay easy to compare and maintain. Behaviour must not change.

Three methods in this collection walk a collection by hand with an IEnumerator held in a local called `enumerator1`. AddRange iterates the supplied ICollection and adds each element that is a Link. The key lookup lowercases the key with the invariant culture, walks InnerList, and returns the Index of the first item whose Name or Id matches. CalculateIndexes walks InnerList and assigns each item its zero-based position through SetIndex. No method declares a second enumerator, so the "1" suffix tells the reader nothing and only suggests one might exist elsewhere. I am renaming the local to `enumerator` in all three places, and I am doing the same in the LinkGroup collection, which has the same structure, so the two files keep matching.

I could also rewrite these loops as foreach, or change the non-short-circuit `|` in the match condition. Either of those changes behaviour or scope, or at least needs its own review, so this stays a pure rename. The loop bodies, casts, the qq counter and the comparison logic all stay as they are. The name is local to each method, so no other code can be affected. There is nothing new for a test to pin down. The existing behaviour of AddRange, the key lookup and CalculateIndexes should still pass unchanged, and a successful build of both collection files confirms the rename is complete.